When two threads look up properties on a type that hasn't been cached yet, ReflectionUtils.TryGetTypeProperty can fail. The shared property cache is read and written with no synchronization, so a concurrent first lookup can throw or corrupt the cache. Concurrent lookups should work and add each type once, and a test should cover it.

Right now TryGetTypeProperty checks cachedProperties for the type and, on a miss, creates a fresh inner dictionary and calls Add. It then checks that inner dictionary for the name and Adds the PropertyInfo if GetProperty found one. None of this is guarded. Two threads missing on the same type can both call Add, and the second throws because the key already exists. Plain Dictionary also isn't safe for concurrent writes in general. I'll take a lock on cachedProperties around both the outer and inner read-then-add. That makes each type's entry added once and keeps the inner dictionaries consistent, since they are only touched inside that method. A concurrent dictionary would cover the outer map but not the inner add-if-missing, so one lock is simpler. Missing names still aren't cached, so they get looked up again each time, and that stays as it is.

For the test, I'm turning L8_ReflectionUtils_SetAndGetProperty async. Two long-running tasks walk every type from several framework assemblies at the same moment, so both hit uncached types. Then the test awaits them, which surfaces any exception the race throws.